Going back to the previous page reopens it with the wrong arguments. The navigation service records the arguments of the page just opened as if they belonged to the page before it, so a return navigation gets the wrong context. Each page should come back with exactly the arguments it was first shown with. Two smaller faults also need fixing. Switching sidebars reports success even when the switch did not happen. Opening a page that clears the sidebar selection fails when no sidebar is present.

Today the setter of CurrentMainContent moves the outgoing content into PreviousMainContent and sets PreviousArgs to null. The navigation method then writes the new page's args into PreviousArgs right after the assignment. PreviousMainContent ends up pointing at the old page while PreviousArgs holds the new page's arguments. Whatever reads that pair to go back probably hands the old view model someone else's arguments. The root cause is that the service never stores the current page's arguments, so it has nothing to move over when the page changes.

I'll add a CurrentArgs property next to PreviousArgs. The setter will copy CurrentArgs into PreviousArgs, then clear CurrentArgs. The navigation method will write args into CurrentArgs after the assignment, so the existing comment about overriding the null still holds. Capturing the arguments inside the setter, rather than in each caller, keeps the content and its arguments moving together. That matters because any other code that assigns CurrentMainContent gets the same handling. Readers of PreviousArgs still need a check to confirm they expect the previous page's arguments.

In the sidebar-switching method, the path where the new sidebar is not set up and no default content is shown currently falls through to return true. I'll make it return false so callers can tell the switch failed. For views that have a sidebar but no selection, ClearSelectedItem will use a null-conditional call, so a missing CurrentSidebar no longer throws. A test should navigate A with args, then B with other args, and check that the previous content is A and PreviousArgs are A's args. It should also confirm that a failed sidebar switch returns false.